OptionsLimiter in this file is compiled only when MELDERIX_REPEAT is defined, and its native handle field uses an unclear type. The class should always build from this file, hold a disposable native context handle, and release that handle when it is disposed.

Right now the whole OptionsLimiter partial, including its options enum, sits inside an #if MELDERIX_REPEAT block. The comment on it says the build takes the class from OptionsLimiter.cs instead. So in a normal build this definition is skipped. The readonly m_native field is typed as detail.ben, a name whose meaning is unclear. I want this file to be the place the class comes from. That means removing the conditional and its closing #endif, not keeping a second copy elsewhere. I also retype m_native as detail.NativeContextHandle2 so the handle can be disposed deterministically.

Once the guard is gone, OptionsLimiter.cs probably defines the same members, and a duplicate would break the build. I still need to check that file and remove or reconcile it. The public Dispose in this file needs a protected virtual Dispose(bool) to call. That virtual method goes in the other partial file and disposes m_native when disposing is true. A test should build without MELDERIX_REPEAT. It should then construct an OptionsLimiter, dispose it, and confirm the native handle is released, and that a second Dispose call does not throw.